Markup controls such as the ink, polygon, line, text, rectangle, image and date controls all start out pointing at one shared PointSet list. That list comes from the registered default, so adding points to one control's list in place can change every other control that never got a list of its own. Also, an ink or polygon control with no points throws when its path is rebuilt. Each control should own its own point list from the moment it is created. A control with no points should just draw an empty path instead of crashing.

The PointSet dependency property on InkControl is registered with a PropertyMetadata default of a List<Point>. WPF stores that default once per registration, so every InkControl that never assigns PointSet reads the same list object. The doc comment already warns callers to assign a new list before mutating. updateControl works around the problem by assigning a fresh list before AddRange. That guard is only a convention, though, and any other caller that adds to the default list changes it for every instance. PointC is a List<StylusPointSet> that updateControl reads directly. So it needs the same treatment, because the ink geometry is built from it.

I could drop the default from the registration. That would leave PointSet null for a new control, and SetPolyPath would then fail when it reaches it. The approach that disturbs the least is to set PointSet and PointC to new lists in the constructor. A local value then takes precedence over the shared default, and the registration stays as it is. The same pattern of a shared default list sits in PolygonControl, LineControl, TextControl, RectangleControl, ImgControl and DateControl. Each of those gets a constructor assignment, and RectangleControl has to gain an instance constructor to hold it. I also update their comments so they no longer describe the shared default.

With a fresh empty list as the normal starting state, the path builder in SetPolyPath now meets empty point sets more often. First() and Last() throw on an empty PolyLineSegment. So I assign StartPoint, pathFigure.StartPoint and EndPoint only when the segment has points. Otherwise StartPoint and EndPoint keep their current values, and the figure stays empty. The re-entry through PointValueChanged does not change, since it happens only when a point value actually changes. I make the same guard in PolygonControl.

Tests should check three things. Two new instances of each control have distinct PointSet lists, and for InkControl distinct PointC lists as well. Adding a point to one instance leaves the other unchanged. Building the path with an empty PointSet does not throw and keeps the default StartPoint and EndPoint.